The settings form can throw when credential fields are empty and no users for credentials were loaded. It also writes dematerialised-prescription registry settings even when the dematerialisation option is hidden from the user. Saving should not crash, and hidden options should not silently change machine configuration.

When username, password or PIN is empty, the code loops over utentiPerCredenziali to look up stored credentials for each user. That collection can probably be null in some setups, for example if loading users failed or was skipped. In that case the foreach throws a NullReferenceException. The smallest fix is to loop over an empty List<User> when it is null. The loop then does nothing, and credenzialiNonPresenti keeps its false default. I prefer this to wrapping the whole block in a null check, because the logic after the loop still runs as it does today.

In the else branch, the code opens the mw_gate key under HKLM and writes to it whenever GenericUtils.isDematAttiva() is true. It does this even when chkAttivaDematerializzata is not shown. A hidden checkbox's state does not reflect any choice the user made, so I also require chkAttivaDematerializzata.Visible before that branch. A test should cover saving with a null user list, and saving with the checkbox hidden while demat is active, checking that no registry write happens.